Telemetry has two Report overloads for error data: one takes a dictionary and one takes an untyped sequence of name/value tuples. The tuple form loses type safety and breaks at run time on anything that is not such a tuple. Error data should only be passed as a string dictionary.

Right now Telemetry.Report has a second overload that takes a non-generic IEnumerable. It casts each item to ValueTuple<string, string> inside a foreach and copies it into a new dictionary, where a later name overwrites an earlier one. The compiler cannot check what callers pass. Any element that is not a string pair only fails with a cast exception at run time, while we are already reporting an error. It also overlaps the dictionary overload, so a caller passing null has to rely on overload resolution. I am removing this overload instead of making it generic over tuples. The dictionary overload already covers the need, and a dictionary gives last-wins behaviour through its indexer, or rejects duplicates at run time when built through Add.

With the overload gone, the using for System.Collections has no other use here and goes too. Callers that pass tuple arrays have to switch to a Dictionary<string, string> initializer. The known test does this, and it keeps the null value for "request.exception". Other callers in the project still need a look. The test should still check that Report forwards null data and a dictionary with a null value unchanged to the telemetry provider.